The hand-written C# tree node classes still identify tokens by the old `TreeNodeTypes.T_*` constants (T_LPAR, T_RPAR, T_CHECKED_KEYWORD). The generated parser now builds its trees from `CSharpTokenType` and `ElementType` values. These node classes (for example, this checked-expression node) should recognise their parentheses and `checked` keyword by the same identifiers the parser uses. Otherwise child-role lookup and child replacement may not line up with the nodes the parser actually produces.

Right now this node maps a child to a role by switching on the child's short `type`. It checks `TreeNodeTypes.T_RPAR`, `T_LPAR` and `T_CHECKED_KEYWORD`, plus a bare literal 164. The code that replaces the expression walks forward through the children. It expects the `checked` keyword first and then `(`, and it compares each child's `type` against the same old constants. The generated parser creates leaves with `CSharpTokenType.LPARENTH`, `RPARENTH` and `CHECKED_KEYWORD`. These classes should therefore test for exactly those values. Then they cannot depend on whatever the old numbering happens to match.

I will import `JetBrains.MelbeTra.Lexing` for `CSharpTokenType`. I will also keep `TreeNodeTypes` as an alias of `ElementType`, so that remaining references still compile while the migration happens file by file. The old `JetBrains.Util` data-structure usings and `Psi.Resources` usings can go. The literal case 164 stays as it is. It is unclear what it stands for, and I don't want to widen this change by guessing. The order of the checks and the null handling stay the same.

The same substitution is needed in the sibling node classes that use these names: cast-like expressions with `(`/`)`, checked statements that use `ElementType.BLOCK`, local variable declarations with `IDENTIFIER` and `DECLARED_TYPE_USAGE`, and break statements. Any other `T_*` users still need a look. A test should parse `checked(x)` and check three things: the parentheses and keyword get the LPAR, RPAR and 35 roles, replacing the inner expression keeps the surrounding tokens, and a malformed node without `(` returns unchanged.